A few spots in the XML export code for the payroll forms carry temporary names that are unclear or misleading. The connection-string conversion keeps a throwaway builder variable `c` that is used only once. The employer row added to the report is called `ostRow`, although it is a `Poslodavac` row, so anyone reading the header-filling code has to work out what it holds. I want these cleaned up so the names say what the values are and one-use temporaries are gone. Behaviour must stay exactly the same: the same connection string, and the same employer PIB, name, email and phone in the report.

Right now, when the options ask for SQL Server instead of Access, the code runs the configured connection string, or `_konekcijaPlate + _imeBazePlata` if no parameter is set, through a general `DbConnectionStringBuilder` and drops `Provider`. It then builds a `SqlConnectionStringBuilder` named `c` from the result, and its only use is to read `ConnectionString` into `Opcije.Konekcija`. Later, while filling the report header, it creates a new `Izvjestaj.PoslodavacRow` called `ostRow`. It sets PIB, name, email and phone on that row, adds it to `_izvjestaj1.Poslodavac` and accepts the changes.

There is no functional defect. The problem is readability. `c` has no meaning. `ostRow` probably meant something like a leftover or other row, and that name is wrong next to `porow` for `PojedinacniObracun`. The same sort of cleanup is going on in other files, for example `setting_` to `red` and `cnl` to `sqlCon`, so this fits that effort.

For the connection string, I'll construct the `SqlConnectionStringBuilder` inline and read `ConnectionString` straight away. That keeps the round-trip through the SQL builder, which still normalises the string, so the stored value should stay the same. Dropping the builder and assigning `k.ConnectionString` directly would be shorter, but the output might not match exactly, so I'm not doing that. For the row, `poslodavacRow` matches the table and the generated `NewPoslodavacRow`/`AddPoslodavacRow` methods. Every reference to the row has to be renamed together: the four column assignments and the add call. The PIB handling stays as it is: dots and spaces are removed, and a leading zero is added under the existing condition.

A test should check that the SQL Server path still writes the same `Opcije.Konekcija` for a string that has a `Provider`, with the provider removed. It should also check that the generated report still has exactly one `Poslodavac` row with the expected PIB, the cleaned firm name, and empty strings when email or phone is null.